In joint mode, the service-class conflict prompt for a beam can fire even when that beam has no service class defined anywhere. It compares against a stale integer left over from earlier parsing. The prompt should only appear when the beam really declares a class that differs from the joint's.

The joint-mode conflict check compares iTemp1 with UnioneGlob.classe_servizio. It runs when Glob_mode is "nodi" and iTemp1 > 0. iTemp1 gets a value when "classe_servizio" is present on the beam node, and probably also on the section and material archives. If none of those attributes exist, iTemp1 keeps whatever integer was last parsed, which may belong to an earlier beam or to unrelated code. That leftover value can then trigger the Yes/No prompt, and the user's choice can overwrite the joint's class with the beam's or the beam's class with the joint's.

My fix is to set iTemp1 to 0 right before the classe_servizio lookups. The existing iTemp1 > 0 guard then skips the check when no class was found, so I don't need a separate flag. I also update the comment to describe the new meaning of iTemp1. A test should load a joint whose beam has no classe_servizio, run it after a beam that has one, and confirm that no prompt appears.